The headless runner can drive a frame only through Rewired actions and typed keyboard text, so anything in a scene that reacts to a mouse click on a collider cannot be reached or tested. Scripted input should be able to click a named object.

Today each stdin line becomes one frame's input. "quit" stops the loop, a line starting with "type " puts the rest into Input.inputString, and every other line goes to Press, which treats the words as Rewired action names or axis assignments. Nothing touches the mouse, so OnMouseDown-style handlers on colliders never fire. Rather than simulate cursor coordinates and raycast (which needs camera math the runner probably doesn't have), I'll let a line "click <name>" resolve the object with GameObject.Find on the trimmed name and store it in a new Input.clicked field for that frame.

That field doesn't exist yet. The Input stub, and probably the code that dispatches mouse events to colliders, must read it, fire the handler, and clear it after the frame, as inputString presumably is. A name that doesn't match should leave it null and do nothing. GameObject.Find only returns active objects, so inactive ones can't be clicked. A test should click a named collider object and check its handler runs exactly once. The header comment needs the new command.